The SIM3C167_B_GM device model for SiM3xxxx no longer matches the shared toolchain enumeration. It refers to toolchain members like Toolchain_KEIL, Toolchain_XC32 and Toolchain_IAR, while sibling device files use yet other spellings, so the models do not agree and probably fail to build against the common model. I want this device to use the project's standard toolchain names and keep the same mapping of system source files to toolchains. Its PortIo base serialization object should also accept extra members from a separate source file without editing this one.

Today the constructor registers five system source files, each tagged with an AssociatedToolchain value. The retarget file and the ARM assembly startup are tagged Toolchain_KEIL. The p32 startup is tagged Toolchain_XC32 and the IAR startup Toolchain_IAR. The shared system_sim3c1xx.c is tagged with all three OR'd together. The neighbouring device files each spell these differently (KEIL, Keil_v5, ARM, SimplicityStudio and so on), and they are all being moved to one vocabulary: Keil, Gcc, Iar and All. This file has to follow, or it stops compiling once the old member names are gone.

The mapping is a rename only. Toolchain_KEIL becomes Keil and Toolchain_IAR becomes Iar. Toolchain_XC32 becomes Gcc, because the p32 startup is the file built by the GCC-based toolchain. For the system file I keep the explicit Keil | Gcc | Iar combination rather than switching to All. It states exactly the three toolchains this device supports, and I should not assume All means the same set. That expression depends on the enum still being usable as combinable flags, which I probably need to confirm on the enum declaration. The source paths stay untouched. They are verbatim strings holding doubled backslashes, as the comment above them says, and changing them is a separate question for whatever consumes the names.

Separately, I make SIM3C167_B_GM_v1_1_1_PortIo_Base_SerializableObjectV1 partial, as is being done for the SIM3C146_B_GQ one. Extra members can then sit in another file while this one keeps its DataContract shape. Its existing members and their behaviour stay the same. The other device files probably need the same rename. Some of them currently map files to toolchains differently, so each one still needs its own look.

A test should build a SIM3C167_B_GM device and check the registered system sources. The retarget and ARM startup files should be under Keil only, the p32 startup under Gcc, and the IAR startup under Iar. system_sim3c1xx.c should match each of the three. The paths should come back exactly as before. A round trip of the PortIo serialization object should also still produce the same Name.